HEVC MP4 files written by the muxer have a malformed hvcC configuration box. The parameter-set arrays carry the wrong NAL unit types: the VPS, SPS and PPS arrays should be types 32, 33 and 34. The configuration version and NAL length size are not filled in. The six-byte general constraint indicator field is always zero, so progressive, interlaced, non-packed and frame-only source flags are dropped. When reading, those flags are never taken from the file either. Players and validators need a correct hvcC, and the flags should survive a write and read round trip.

When the muxer builds the hvcC from the VPS, SPS and PPS, it sets nal_unit_type to 0x32, 0x33 and 0x34. The comment right above says the types are 32, 33 and 34, so these are the decimal values written as hex literals, which gives 50, 51 and 52. A demuxer that looks up arrays by type will not find the parameter sets. I am switching to the decimal literals. In the same block, configurationVersion and lengthSizeMinusOne are not assigned there. I set them to 1 and 3. The 3 means four-byte NAL length prefixes, which should match how samples are length-prefixed elsewhere in the muxer; I still need to confirm that.

In the hvcC writer, tmp is built up from the source and constraint flags, for example progressive_source_flag sets 0x100000000000. After that, a loop writes six zero bytes, so tmp is computed and then thrown away. Rather than add a second path to pack the bits, I write the existing value: ToBytes((ulong)tmp) sliced from offset 2 for 6 bytes. That slice is the low 48 bits only if ToBytes returns eight big-endian bytes, like the other big-endian helpers here appear to. I need to check that before relying on it. I also need to check that nothing in tmp sits above bit 47, because those bits would be cut off silently.

On the reader side, the six bytes are skipped and general_constraint_indicator_flags is never assigned, yet the four source flags are derived from it. So it gets read as a 32-bit value shifted left 16 and OR'd with a 16-bit value. A sample-entry field is also renamed from PreDefined2 to Reserved2, and its declaration probably needs the same rename. A test should write a track with each of the four source flags set, read it back, and check that the flags match, that the arrays have types 32, 33 and 34, and that configurationVersion is 1 and lengthSizeMinusOne is 3.